Readings from the HX711 load cell and the other serial devices only parse correctly when Windows is set to a comma-decimal locale. On an English or other dot-decimal machine, the values come out wrong or fail to parse. Readings should parse the same way on every machine, whatever its regional settings.

Right now TraiteData turns every dot in the incoming string into a comma. It then calls Double.TryParse without giving a culture, so the thread's current culture decides what that comma means. Under fr-FR the comma is the decimal separator, so "500.2" becomes 500,2 and converts to newtons as intended. Under en-US the comma is a group separator, so the same text probably parses to 5002, or fails outright. The force is then off by a large factor. I could drop the replacement and parse with the invariant culture instead. But the base class stores the comma string straight into ValeurStr, and something downstream may rely on that form. So I keep the replacement and pin the parse to fr-FR with NumberStyles.Float. That style allows a leading sign, exponents and surrounding whitespace, but not thousands grouping. That is also a small behaviour change from the default.

The same pattern appears in the base TraiteData and in the HX711 override, and both need the fix. It is probably worth checking other overrides for the same call. A test should run under en-US and feed "500.0" to the HX711 override, expecting Valeur to be 4.905. It should feed "12.5" to the base class, expecting Valeur of 12.5 and ValeurStr of "12,5".